List screens opened in the Inicio or Inactivo state show a Delete button even though nothing is loaded and there is nothing to delete. Delete should be hidden in those states for lists, and still offered only where a selection grid exists before the screen finishes loading. The Select button should keep its current behaviour.

In the Inicio and Inactivo states the start-up code hides btGuardar and btGuardarYBuscar, then calls Cargado(). Only after that does it hide btEliminar, and only when GridSeleccion is still Nothing. List screens assign their GridSeleccion inside Cargado, so by the time the check runs the grid exists and Delete stays visible on a list with nothing loaded. The cause is when the check runs, not the condition itself.

I'll move the btEliminar hiding into the existing Inicio/Inactivo branch, before Cargado, so GridSeleccion there reflects only grids set up front. Rewriting the condition after Cargado would not work, because at that point a list's grid looks the same as any other. The btSeleccionar check stays after Cargado, so lists still show Select. It still needs a look whether any Cargado makes btEliminar visible again, since that would now override the hide. A test should check that a list in Inicio has Delete hidden but Select visible, and that a screen whose grid exists before Cargado keeps Delete.